Adding breeds in list mode puts the new rows in the grid even when the service reports that saving them failed. The user then sees breeds that were never stored. Rows should appear only when the save succeeds.

Separately, every time the static defaults handler for the breed list runs, it leaves behind event subscriptions on shared, static property events. These build up over time, so old instances react to code, name, key and lock changes, and those instances are never released. After the lookup runs, the static events should be left as they were.

In list mode, the add handler sends all new breeds to the service in one call. If CheckBusinessResult reports success, it starts a BreedDataProvider preload for the current farm. If it reports failure, nothing else happens. The existing comment says outright that the rows are added to the grid even when the call fails. The rows probably come from entitiesToAdd further down, so the grid shows breeds the back end rejected. In single-add mode, newEntity holds the one breed built in the loop, and that path is a separate matter.

The smallest fix is an else branch that empties entitiesToAdd when the result check fails. Whatever code later walks that collection then adds nothing. I prefer this to returning early, because the rest of the handler probably still has to finish its normal flow. I will update the comment so it says rows are added only on success.

The second problem is in the static handler that fills in default parameters. It sets Availability to Current and clears PigBreedingOrganization. To reach RepositoryDataProvider, it creates a new InputBreedModule and calls InstanceFor on it. The constructor of that throwaway instance subscribes to static events: CodeProperty.Changing and NameProperty.Changing on InputBreed.BreedView, the Initialize event of LookupRepositoryBreedModule.LookupEvents for the key property, and KeyProperty and IsLockedProperty Changing and Changed on RepositoryConceptLinkView. These events are static, so each call adds another set of handlers that is never removed. Those handlers fire on every change and keep the dead module alive.

Other ways to fix this would be to make the provider reachable without an instance, or to keep one cached module. Both are larger changes and would shift the module's lifetime. Instead, I will keep the local instance and add a private DetachStaticHandlers method that undoes exactly those subscriptions. The static handler calls it right after construction, then uses the same instance for LoadRepositories. The method sits next to the constructor so the two lists stay easy to compare. The constructor also subscribes to AvailabilityProperty.Changed and CurrentItemsProperty.PreviewFilter. Whether those are static in the same way, and should be detached too, still needs a look before I decide the list is complete.

Edge cases: detaching right away means the throwaway module never reacts to a change while the repositories load. That is fine, because it exists only to reach the provider. Removing a handler that is not attached is harmless in .NET, so the method does not depend on the order of subscription. The handler still needs FarmGroupId, FarmId and ProductionUnitId in the global navigation context, and the comment keeps saying so. It also now explains why the subscriptions are removed.

Tests should cover three things. First, in list mode, a failing business result leaves the grid with no new rows and starts no preload. Second, a successful result still adds the rows and preloads. Third, calling the defaults handler several times does not increase the number of handlers on CodeProperty.Changing, NameProperty.Changing, the key and lock Changing and Changed events, or the lookup Initialize event. A check that a breed code change runs CodeProperty_Changing only once per live module would cover the third point from the user's side.